Several names in the AP alive-monitor code say the opposite of what the code does, which makes it easy to misread and to break. The item method called CopyTo actually overwrites the item it is called on with the fields of its argument. The flag called missed is true when the device did answer. The MAC parameter of the enable and disable notifications has a plural name but takes a single address, and the array of split reply parts is called a string. I want these names to match their meaning, with behaviour left exactly as it is.

In the monitor thread, when an ApReplace event arrives for a MAC that is already in apAliveMonitorDict, the stored item calls CopyTo and passes the event's item. The method's own summary says it overwrites this item with the fields of src and resets the counter while leaving Enabled alone. The body assigns this.AliveIntervalTime from src.AliveIntervalTime, and so on. The data flows into the receiver, so the name CopyTo reads backwards. Someone reading the call site would reasonably assume the event's item is being updated. That is why the comment there has to explain that the copy actually goes into the stored one.

The alive check has the same problem in two places, the periodic loop and the one-off check further down. It starts a boolean named missed as true, sets it to false in the catch, and resets NonActivatedNumber to 0 when it is still true. So true means the device replied with an acceptable MAC, and missed means the opposite of what it says. The comment above it even has to spell out that true resets the counter. In the same block, macAddrString holds the result of Split(':'), which is an array of six parts, not one string. NotifyEnableAp and NotifyDisableAp take apMacAddrs, but each looks up one key in the dictionary.

I am renaming rather than rewriting. For the flag, I could keep missed and invert the logic: start it false, set it true in the catch, and test for not missed. That changes three spots per copy and flips the meaning of the condition, which gives more room to get it wrong. Calling it answered keeps every assignment and branch as it is, and only the word changes. For the copy method, CopyFrom describes what the body already does, so it is better than changing the body to push fields the other way and then fixing every caller. I am also updating the comments that mention the old flag name so they still read correctly.

The rename has to reach every caller. Inside this class, the ApReplace branch is the one place that calls CopyTo. The method is public, so other code may call it too, and I still need to search the project for any remaining CopyTo on ApAliveMonitorItem before building. The same applies to any caller that passes apMacAddrs as a named argument to NotifyEnableAp or NotifyDisableAp. Renaming the parameter breaks those calls at compile time, so they will show up, but I want to check for them on purpose. Similar local renames are going into neighbouring code, such as the vendor list and the terminal search's mask variables, so this is part of one naming cleanup.

The edge cases are the ones already in the code, and they must not move. A reply that does not split into exactly six parts still throws TimeoutException and counts as a failed round. Each part is still parsed as hex and cut down to its low byte. The tolerance of one in the last octet stays as it is. The enable and disable calls still ignore an unknown MAC and still take the apEventQueue lock.

A test should pin the behaviour, not the names. Replacing an existing item should take the new interval and send count, reset the counter, and keep the item's previous Enabled value. An alive check that gets a matching six-part reply should set NonActivatedNumber to 0. A reply with the wrong part count, or a lookup that throws, should leave the counter unreset. Disabling an unknown MAC should do nothing and not throw.